The WeChat Pay refund code in POSV.PayApi is hard to read and review. Credentials loaded from the "05" pay mode, the nonce, and the fen-converted amounts all sit in locals named text, text2, item, item2 and so on. It is easy to pass them to the refund request in the wrong order without noticing, for example handing the app secret where the merchant id belongs. I want every value in the refund and refund-query paths to carry a name that says what it is. Behaviour must stay exactly the same. The Alipay, Saobei and UnionPay helpers need the same tidy-up.

Today GetWeixinInfo reads the "05" pay mode body and pulls four strings from it, using the keys appid, mchid, submchid and appsecret, with an empty string as the fallback. It also takes payMode.CertText. It caches all five as a Tuple under AccountTypeEnum.SELF in clientDic. The refund method then builds a nonce from "x86" plus ObjectId.GenerateNewStringId(), and turns totalAmount and refundAmount into fen strings by multiplying by 100 and calling Convert.ToInt32. It unpacks the tuple into item through item5 and passes all but item5 positionally into WxPayV3OrderRefundRequestData. The refund query does the same with the first four tuple items and WxPayV3RefundQueryRequestData. None of these locals says what it holds, so checking argument order means counting positions back to the dictionary keys.

The fix is a rename and nothing more. The credential locals become appId, mchId, subMchId and appSecret, matching the dictionary keys they are read from, and the fifth tuple item becomes certText, matching CertText. In the refund path the nonce becomes nonceStr, and the two amounts become totalFee and refundFee. Those are the names the WeChat API uses, and they make it obvious that the values are already in fen.

With the names in place, the X509Certificate2 construction reads as decoding certText from base64 and using mchId as the password. That was already true, but before it was hidden behind item5 and item2.

I considered replacing the five-element Tuple with a small settings class, because Item1 to Item5 is the real source of the confusion. But clientDic is a shared static field that other code may read, so changing its type would reach beyond this file. That needs a separate look. Keeping the Tuple and naming the locals at the point of unpacking gives most of the clarity with no change in signatures or behaviour.

Edge cases do not change, because every expression stays identical. Missing keys still fall back to "". A null weixinInfo still skips the request. An empty Item5 still keeps the refund path from building a certificate. The "MD5" sign type, the "CNY" currency and the null arguments stay where they are. I need to be careful that each renamed local keeps its exact position in the constructor calls. Two places matter most. In the refund request, nonceStr sits right after appSecret, and totalFee and refundFee come after refundNo. In the refund-query request, outTradeNo sits in fifth position.

The same pattern shows up in the Alipay client setup and in the Saobei and UnionPay parameter loaders. Alipay gets appId, privateKey, appAuthToken, storeNo and signType, and client for the DefaultAopClient taken from the tuple. Saobei and UnionPay get merchantNo or merchantId, plus terminalId, signKey and gatewayUrl. I'll rename those in the same pass so the PayApi code is consistent.

No new tests are strictly needed for a pure rename. Still, a useful one would build the refund request from a known pay-mode body and check that each field lands in the right slot. It should assert that the refund fee is the amount times 100, and that the certificate password is the merchant id. That would lock the argument order in against future edits.